MedalManager stores gold, silver, bronze, coin and jewel counts in the Medal array, but every access uses a bare number such as Medal[3] for coins or Medal[4] for jewels. The array size is also a hard-coded 6. Nothing ties these numbers to the MedalType enum that already names these kinds. Readers have to remember which slot means what, and adding or reordering a medal kind would silently break the code. The array size and every index should follow MedalType, with no change to how counts, the refill timer or the coin limit behave.

Today MedalManager declares `Medal` as `new int[6]`. The init methods write gold, silver, bronze, coin and jewel into slots 0 through 4. The coin-specific logic uses slot 3 everywhere: the refill timer that increments it while it is below `MedalSlotCount`, the checks that restart `InitMedalRemainTime`, the `<= 0` check that returns false, and `SetCoinFull`, which tops it up and adjusts `MedalTotal`. `InitJewel` writes slot 4. The class already has a `GameSelectMedalType` field defaulted to `MedalType.Count`, so the enum exists and is meant to describe these kinds. The array just ignores it.

The fix is to express each index as the matching `MedalType` member cast to int, and to size the array from `MedalType.Count`. I prefer this to adding named integer constants inside MedalManager. Those would repeat what the enum already says, and they could drift from it. Using the enum directly means the array layout and the type that names the medals cannot disagree. I keep the array itself, rather than splitting it into separate fields, because other code probably indexes `Medal` by position or by `MedalType`. Replacing it would spread the change well beyond this file.

The main risk is that the new indices are only correct if the enum's order matches the old literal layout: Gold must be 0, Silver 1, Bronze 2, Coin 3 and Jewel 4. I need to check the `MedalType` declaration for this before relying on it. The array length is also a concern. If `MedalType.Count` is not 6, the array changes size. A smaller size could cut off a slot that something elsewhere still reads by a literal index. A larger one is harmless. Because `Medal` is a public field on a MonoBehaviour, Unity probably serializes it. Any scene or prefab that already stored a 6-element array would then keep that saved length instead of the initializer. That deserves a look, so the serialized length is not shorter than the enum count.

The logic itself stays unchanged. `MedalTotal` is still the sum of gold, silver, bronze and coin, with jewels excluded. The comparisons against `MedalSlotCount` keep the same operators: `<` for refilling and restarting the timer, `>=` for the early return in `SetCoinFull`, and `<= 0` for the failure path. Any other scripts that read `Medal` with literal numbers still need a look. They keep working if the enum order matches, but they would benefit from the same treatment later.

A test should check several things. The array length equals `(int)MedalType.Count`. `InitMedalWithJewel` and `InitMedal` place each value in the slot for its `MedalType`, and `InitJewel` touches only the jewel slot. `MedalTotal` still excludes jewels. `SetCoinFull` raises the coin slot to `MedalSlotCount`, adds exactly the difference to `MedalTotal`, and does nothing when coins are already at or above the limit. When the timer expires below the limit, the coin slot should increase by one. A further check that each named `MedalType` member casts to the expected old index would catch an enum reorder early.